Deleting a custom diagram removes its .cdf definition from a folder built by hand from the application's base directory and a hard-coded Data\Defaults\Diagrams path. The deletion should use the same configured base and diagram directories as the rest of the product. Then it removes the right file wherever diagram definitions are actually kept.

Right now the delete handler builds its path by string concatenation. It joins AppDomain.CurrentDomain.BaseDirectory, a literal "\\Data\\Defaults\\Diagrams\\", the diagram's Caption and ".cdf". If the file exists, it deletes it; a missing file is skipped without error. That literal path ignores SydevikEnvironment.BaseDirectory and SydevikEnvironment.DiagramDirectory, which the wizard view models now use to write and rename .cdf, .cmf, .ctf and .crf files. If those settings point somewhere other than the hard-coded location, the save goes to one folder and the delete looks in another. The diagram file is then left behind.

I'll build the path with Path.Combine over the two SydevikEnvironment values and Caption + ".cdf". That matches the save code exactly and avoids doubled or missing separators. I should still check whether DiagramDirectory is relative; an absolute value would make Combine drop the base. A test should save a diagram through the wizard, delete it, and assert that the file at the combined path is gone. A second case should confirm that deleting when no file exists still causes no error.